The pump-reload finish hook compares the current weapon against the reloaded item with an unneeded cast to object. Similar redundant casts and throwaway locals appear elsewhere in the mod. This noise should go, with no change in when the pump-close sound plays.

The Postfix on Player plays FirearmAudio.PumpCloseEffect at the player's center point when four things hold. The captured minor action has finished, meaning Completed sees elapsed greater than duration and the action is no longer in m_actionQueue. The player's current weapon is the same item the action was for. The weapon is loaded. The item check casts GetCurrentWeapon() to object before comparing with __state.m_item. That only forces reference equality, and since both sides are item data, a plain == should probably do the same. The cast reads as if it guards against some overloaded operator, and that misleads whoever reads it next.

Before I drop it, I still need to confirm the item data type defines no == overload of its own. If one exists, removing the cast would change what the comparison means. I'm doing the same cleanup in the hand-posing code, where the cast of _player to Humanoid in the LeftItem call is unneeded. I'm also making the item config builder return its ItemConfig directly instead of storing it in a local first. A test should pin two things. Completed must stay true only when elapsed strictly exceeds duration and the action is no longer queued. The effect must fire only when the equipped item is the very instance that was being reloaded.